The enrolled-members report for an exercise ("Relação de matriculados") squeezes the Matrícula and Celular columns, so the enrollment number and mobile phone are cramped or cut. Those columns should get more room while the report still fits the same page width.

The report's constructor passes the base report one tuple per column: field path, header text, width and an optional format. Matrícula is 160 wide and Celular is 260. That is tight for a header like "Matrícula", for a five-digit number formatted as {0:00000}, and for a full mobile number. Nome gets 620, Instituição 420 and Curso 360. Today the widths add up to 1820, which probably matches the printable width the base lays out against. So I want to move space between columns rather than grow the total. I don't want to touch the base class either, such as adding auto-sizing, because the other reports depend on it.

I plan to set Matrícula to 200 and Celular to 320, and take that from Nome (560), Instituição (400) and Curso (340). The total stays 1820. Long institution and course names will now wrap or clip a bit sooner, which I accept. The open-fees report uses the same Matrícula, Nome and Celular columns with the same old widths, so it gets the same treatment to stay consistent. To test, I would render the report with a five-digit enrollment, a full mobile number and long names. I would check that Matrícula and Celular show in full and that the table still fits the page.